In DateDropdown, the private field that holds the current calendar year is named finalAge. It sits next to initAge, which is actually the earliest year. That makes the year-dropdown code misleading, so the field should be renamed to say it stores a year. Behaviour must stay the same.

Right now CompleteYearDropdown sets finalAge to System.DateTime.Now.Year. It then loops from that value down to initAge, inclusive, adding one option per year to d_year. The field never holds an age. It is the latest year offered. A reader who sees finalAge next to initAge and finalDay would probably assume it is an age, and the comment already has to explain that initAge is really a year. Renaming the private field to finalYear fixes the confusing part without touching anything else.

I am leaving initAge as it is. It is public, so it is likely set in the Inspector on scenes or prefabs, and renaming it could drop those serialized values. finalAge is private and not serialized, so renaming it is safe. I still need to search the rest of the file for other uses of finalAge. A quick check should show the year list still runs from the current year down to initAge.